The grid dialogs frmConcurrencyMsg, frmGridSearchDlg and frmGridPrintOptions still derive from VALSANO.VisualStyles.VistaWindow. Their sibling dialogs and the grid control already use the KS.VisualStyles base. These three should use it too, so every dialog shares one style base and builds against the same library.

Right now frmConcurrencyMsg, frmGridSearchDlg and frmGridPrintOptions inherit from VALSANO.VisualStyles.VistaWindow. Other code in the same grid area uses the KS.VisualStyles namespace: frmGridColumns derives from KS.VisualStyles.VistaWindow, and KSGridMain implements KS.VisualStyles.ISupportsEdit. So does the UniversalDB dialogs frmDBPassword, frmSelectWab, frmSelectTable and frmSQLServerConnect. These three forms are the stragglers. I could add a using alias or a shim class under the old name, but that keeps two names for one base. Fully qualifying the new name matches how the rest of the code writes it.

The change itself is only the base type on each class declaration. Nothing else in the class bodies should need editing, as long as KS.VisualStyles.VistaWindow exposes the same members these forms rely on. That still needs a look, and so do any designer files or partial classes for these forms that name the old base. A check that each dialog compiles, opens and closes with bOK set as before covers it.